When an auction schedule has no third date, computing the minimum value fails because the code reads the empty third scheduling date. The third date should be optional when scheduling, so a missing one should just be skipped, and the minimum should still come out correctly.

The minimum-value logic compares `data_segundo_agendamento` and then `data_terceiro_agendamento` against `agora.Date`. If either is on or before today, `ValorMinimo` becomes `Valor1depreciacao`; otherwise it stays at the appraisal. The row looks like a typed dataset row with an `Isdata_terceiro_agendamentoNull()` accessor. On such rows, reading a DBNull column through the typed property usually throws rather than returning a default. So a schedule saved without a third date probably breaks this calculation whenever the second date is still in the future.

The fix is to test `Isdata_terceiro_agendamentoNull()` before the third-date comparison. A null third date then falls through to the appraisal. I keep the comparison inclusive so that a date falling today still counts. The second-date check is left alone, since only the third date is becoming optional. The code that saves or validates schedules probably also needs a look, so it stops requiring the third date.

Tests should cover these cases:
- third date null, second date in the future: appraisal kept, no exception.
- third date null, second date today or earlier: depreciated value.
- third date present and today: depreciated value.